A two-string `SqlAliasableObject` means different things depending on which constructor the compiler picks. Two strings give an object plus an alias, but the `params string[]` form reads the same strings as a multi-part name like schema and table. That makes it easy to write the wrong SQL by accident. I want the two-string form to mean only a multi-part name, so an alias is always stated explicitly.

Here, when building the parent join chain for an array expression, the code puts `newParentElement.TableName` with `newParentElement.Alias` into the FROM list or into an inner `SqlJoin`. It does this through the (string, string) overload of `SqlAliasableObject`. I am dropping that overload. Once it is gone, the same call still compiles, but it binds to the `params string[]` constructor. That would quietly produce `"TableName"."Alias"` instead of the table with an AS alias.

So the compiler will not catch these sites, and I have to hunt down every two-string call by hand. `SqlFromItem` and the user-profile column lists need the same treatment. I wrap the table name in a `SqlIdentifier` and pass the alias separately, which states the intent unambiguously. The join predicate already passes explicit `string[]` arrays, so it stays as it is.

A test should build a chain of two or more parent elements. It should assert that the first table appears in FROM and each later one in an INNER JOIN, each rendered as the table with its alias. None should appear as a dotted two-part name.